Each test class carries its own copy of a reflection helper that walks private field paths. The copies differ: some read statics or properties, some tolerate nulls, some throw. Tests should share one consistent way to reach game state that keeps no handle.

In PremiumEventsTests, Field walks a path of names. When the current object is a Type, it reads a static field from that type alone. Otherwise it searches up the base types for an instance or static field. A missing field on an object throws MissingFieldException, and a null reached partway along the path fails on o.GetType(). The other test classes each have their own variant. The SeaBattle and Options versions read instance fields only. TownTests also falls back to properties. ScreensTests and LandBattleRunTests return null when a value is null. I want one helper on GameRun that every class calls, rather than picking one of the existing copies, because no single copy covers all the behaviours the callers rely on.

The shared helper takes the union of those behaviours. It searches fields of any binding up the base chain, falls back to a property, treats a Type as the source of statics, and returns null once a link is null or missing. Here, Field keeps its signature and simply delegates, so callers in this file stay unchanged. One difference is that a missing name now yields null instead of throwing, so a misspelt path would likely surface later as a null. A test should check that a static field is reached through a Type, that a private base-class field is found, and that a null partway along the path gives null.